Player clustering drops members of long chains. When players are strung out, each one only in range of the next (for example 0, 25, 50, 75 listed far end first), the far players land in a separate cluster. A chain of any length should form one cluster, whatever order the players are listed in.

Right now ClusterManager does a first pass that adds players in range of the cluster and removes them from players. Then it clears aRemoval and does exactly one more pass, whose comment talks about an A-B-C chain. That covers a chain with a single intermediate hop. If the far end is listed first, as in 0, 75, 50, 25, then 75 is only reached through 50, and 50 only through 25. Only 50 is picked up in time, by the second pass, and 75 spills into the next cluster. Adding a third hard-coded pass would only move the limit.

I'll turn the second pass into a loop that repeats until a pass adds nobody. I'll clear aRemoval at the top of each iteration and test aRemoval.Count > 0 at the end. Every productive pass removes players, so the loop always terminates. An empty players list exits after one pass, and the later players.Count > 0 check stays as it is. The test should use a four-point chain in far-end-first order and expect a cluster size of 4, including after one player is deactivated.